The employee service operations do not create their own data context and `EmployeeComponent`. They go through helper methods (`CreateDataContext`, `CreateEmployeeComponent`). Other services use different helpers for the same job, such as `CreateDbContextForApplicationAdmin`, `GetEntityContext` or a per-component factory. A reader therefore has to chase a different indirection in every service to find out what an operation actually builds. Each employee operation should state plainly that it creates a `DalnoroEntities` context and an `EmployeeComponent` for that call. Behaviour, validation and disposal must stay exactly as they are today.

Every operation in this employee service starts the same way. A `using` block opens a context from `CreateDataContext()`, and a second block opens a component from `CreateEmployeeComponent(dataContext, GetSharedParameters())`. Both are disposed when the call ends, and the comments rely on that: nothing returned may depend on lazy loading afterwards. The search, count, get-without-security, summary-count, summary-list and the two special-summary methods all follow this shape. Most of them check the predicate for null first and throw a `CriticalError` fault.

The trouble is not any single method. It is the indirection, and the fact that it differs between services. The over service uses `CreateDbContextForApplicationAdmin` and `CreateOverComponent`. The section service uses `GetEntityContext` together with `SectionComponentFactory.GetInstance`. Another service goes through `EntityComponentsFactory`. Each helper hides a one-line construction behind a name the reader has to look up. I want each operation to say directly what it builds: `new DalnoroEntities()` and `new EmployeeComponent(dataContext, GetSharedParameters())`. The `GetSharedParameters()` argument is unchanged.

One alternative is to keep the helpers and make their names consistent across services. That still leaves a layer whose only job is to call a constructor. Another is a single shared factory for every component type. That adds a new type, and its only benefit would be swapping implementations, which nothing here seems to need. Direct construction is the smallest change that gives every service the same readable shape. It also matches what the over and section services are moving to.

The risk I must check before trusting this is whether `CreateDataContext` or `CreateEmployeeComponent` did more than call a constructor. Either might set context options such as lazy loading or proxy creation, pick a connection string, or wrap the component. If so, `new DalnoroEntities()` would quietly behave differently. That matters most for the methods that map entities to DTOs after querying. The lazy-loading comment only holds if what gets loaded inside the block is unchanged. I still need to look at those helper bodies, and at the equivalent helpers the other services drop. The method bodies themselves I am leaving alone. The null-predicate checks, the casts to `ViewEmployee` or `EmployeeSummaryInformation`, and the nested `using` order that disposes the component before the context all stay as they are.

Beyond this file, the other services get the same treatment, each with its own component type. Once nothing calls `CreateDataContext` and `CreateEmployeeComponent`, they can probably be removed from wherever they are declared. I should search for remaining callers first rather than assume there are none. One sibling service keeps `DalnoroEntitiesFactory.Create()` for its context and only changes the component construction. So I will not assume every context creation in the project becomes a bare `new` as well.

A test should pin down that each employee operation returns the same results as before for the same predicate: the list, the count, the card-serial lookup and both summary shapes. It should also check that a null predicate still produces the `CriticalError` fault and never reaches the data layer. It is worth asserting that the returned DTOs are fully populated after the context is disposed, because that is where any difference in context configuration would surface.